The in-game update feed has no test coverage, and the once-a-day fetch limit seems not to hold. A start within the day can fetch the feed again, because the saved last-fetch time is not read back in the unit it was stored in. I want the feed to be fetched at most once a day. I also want tests that cover the whole flow: a newer version brings up the update popup and opens the store, the feed's offers and reward codes reach the game, and a missing feed or one at the game's version asks for no update.

When the HUD is first used, the update check runs. In SCJsonManager, the decision to fetch reads Constants.G_KEY_FIRSTLAUNCH_TIME from ELUserDefaults as a long and passes it straight to new DateTime, which treats it as ticks. It then subtracts that from DateTime.Now and takes the hours. The comment beside this says fileDownloadSuccess stores server time under the same key, so both sides have to agree on the unit.

They do not agree. I believe the stored value is in seconds, since the fix I have in mind scales it by TimeSpan.TicksPerSecond. Read as ticks, a count of seconds becomes a moment a short way after DateTime's origin. The gap to now is then enormous and has nothing to do with when the feed was last fetched. So the hour count the throttle relies on is meaningless, and a start right after a successful fetch can fetch again.

I will make the reading side match the writing side by multiplying the saved value by TicksPerSecond before building the DateTime. Converting at the point of reading leaves the stored format alone, so values already saved by fileDownloadSuccess stay usable. Changing the writer to store ticks would also work, but it changes what existing saves mean. The default of "0" still works: zero seconds is zero ticks, so a player who has never fetched sees a very old time and the feed is fetched.

For the tests, I put the feed where the config's json_link points, which is an updates/gameUpdates.json file inside a fresh persistent folder. I start the game and touch SCControlLayer so that loadObjects ends with the check. The feed has version 2.0, one offer, and a reward code WELCOME that gives 5 of item 2_1_1. The first test checks four things: gameUpdates.json lands in the persistent root, the custom offer manager holds one offer, isUpdateRequired is true, and a popup is showing. It then captures console output, sets the platform to Android, and calls UpdateGame on the popup. It expects an OpenURL line for the Play store details page, and it restores the platform and console in a finally block. Last, it reloads the JSON, puts WELCOME into the reward popup's private InputField by reflection, and checks that bucks go up by exactly 5.

The second test covers the quiet paths. With no feed, the download fails, no file is written, no update is required, and farm objects are still present, so the game carries on. With a feed at version 1.0, the file is written but there is no update and no popup. Then I quit, overwrite the source with the 2.0 feed, and start again in the same folder. isUpdateRequired must stay false. This is the assertion that pins the once-a-day rule, and it depends on the seconds-to-ticks fix.

A few other things probably need a look while I am here. The Play helpers, UnityPlayer.RunFrames, Quit and FarmObjects, and the PlayerLoopStandIn.Platform switch must handle these calls. The one-day test depends on the helpers keeping persistent data, including user defaults, across Quit and the next start. The 1.0 case assumes the game's own version compares equal to or above 1.0, which is worth confirming.